The percement label settings (the block names EtiName_H and EtiName_V, EtiScale, OptPointEti, OptUseCadNorm, the label layer options and similar) are read from the machine-wide registry hive. Writing there needs elevated rights, and one user's change affects everyone on the machine. These settings should be stored per user. The label-update tests should then write and restore the values where the code actually reads them, so that they run without administrator rights.

Today CsAcPercementEti reads its SSPERCEMENT settings through CsRegistre with RegRootKey.HKEY_LOCAL_MACHINE. The SylaVo test that checks SSECHETIPER and SSMAJPERETI does the same. It opens SOFTWARE\SELRILIN\SELREVEL\SSPERCEMENT under Registry.LocalMachine, saves LastEtiScale and EtiName_H, sets EtiName_H to SSPERHETI_B.dwg, and restores the saved values in the Finally block. I am moving the label code's reads to HKEY_CURRENT_USER. Once I do, a test that still writes to LocalMachine would fail, because the code would never see SSPERHETI_B.dwg. It would also need admin rights just to create the key. So every Registry.LocalMachine in that test becomes Registry.CurrentUser: the snapshot, the SetValue and the cleanup.

The restore logic stays as it is. If a saved value is Nothing it is deleted, otherwise it is written back, so a user who had no value beforehand is left with none afterwards. I have not checked that LastEtiScale is read from CurrentUser by the code behind SSECHETIPER. If that command still uses LocalMachine, the snapshot protects the wrong hive, so this still needs a look.

Other readers and writers of the SSPERCEMENT settings, such as the settings dialog and other CsRegistre callers, probably need the same move to keep the two hives from drifting apart. I should search for them.

The test should pin down two things. After SSMAJPERETI, the leader's block content is SSPERHETI_B, taken from the current-user value. Afterwards, the user's registry is exactly as it was before the test.